On the call-record list, paging mixes searches. If someone types a new keyword without submitting it and then scrolls to the bottom, the next page is fetched for the new text and appended under results from the old search. More pages should always continue the list that is actually on screen. Refresh should still pick up whatever is in the search box.

The playback panel has a related glitch. After pausing a recording and pressing cancel, the next recording starts playing, but the button still shows the paused-state glyph.

Right now all three request sites call GetFSCdrInfos with searchEntry.Text: the search handler, the load-more handler and the other full reload further down (probably refresh). Load-more relies on pageIndex already pointing at the next page of the current list. It reads the keyword from the entry at the moment of scrolling, though, so any unsubmitted edit makes it ask for page N of a different query. Those rows get appended to the old ones, and pageIndex and Total stop describing anything coherent.

I'll keep a local searchKey, set from the entry at each point that reloads from page one, and have load-more send searchKey. The other option would be to reset the list whenever the text changes. That would fire requests on every keystroke and change how search feels, so recording the key the list was loaded with is the smaller fix. searchKey starts as null. I still need to check whether the first load reaches one of the sites that set it. If it doesn't, paging after the first load sends null where it used to send the entry's text, and I want to confirm GetFSCdrInfos treats that the same as an empty keyword. The sibling list pages need the same treatment so they all behave alike.

The player's cancel command stops playback and hides contentView, but it leaves buttonLabel alone. If the user paused first, the label still shows the play icon when the next recording starts playing. Cancel should set it back to the pause glyph "\ue677".

Tests should cover three things. First, type a new keyword without submitting, scroll, and check that the request carries the old keyword. Second, refresh and check that it uses the box text. Third, pause, cancel, open another recording, and check the glyph.